The skill-target action node in ETHotfix should build cleanly against the behaviour-tree action-data base class. Today its override of GetFunc2ToBeDone and its serializable attribute probably name System types loosely, which clashes with NPBehave's Action. That breaks or confuses compilation of the hotfix battle code.

NPGetSkillTarget overrides GetFunc2ToBeDone and returns a Func of bool to Action.Result, where Action is NPBehave's node type. The base, ANPActionData, spells out System.Func and System.Serializable and imports only NPBehave. That way Action resolves to NPBehave.Action. If this file relies on importing System, then Action is probably ambiguous between System.Action and NPBehave.Action, and the override signature may stop matching the base. I will qualify Func and Serializable with System rather than alias Action. Qualifying keeps the signature identical to the base and matches what NPCommonTrigger and NPNeedTrigger get at the same time.

The body and the override semantics stay the same: Func2 is set to OnFunc2 and returned. The file's imports, and any other loose System references in it, still need a look. The test that matters is that the hotfix assembly compiles and the node's step still runs when the tree ticks.